The cart cookie test repeats the add-to-cookie call and the browser's next-request step by hand in several places, even though a helper for that already exists. The helper discards the cookie, so tests that need the result can't use it. The test should use one path for every cart addition so it stays readable and consistent.

Right now the PutInCart helper calls CookiesManager.AddToCookies with Cart, "localhost", 7 days and the given key and value. Then it calls Browser.NextRequest. It returns nothing. The test AddToCookiesAddsToTheQuantityInOneCookieKeptForTheGivenDomainAndDays uses the helper for the middle step only. For the first and last additions it repeats the same two calls inline, because it needs the HttpCookie those calls return. That duplication exists only because the helper throws the cookie away.

I'll have PutInCart capture the cookie from AddToCookies, still call NextRequest, and then return the cookie. Every step in the test then goes through the helper. Callers that don't need the result can ignore it, so the middle call stays as it is. Order matters: the cookie must be taken before NextRequest advances the request, which matches the inline code. The assertions keep pinning A1 accumulating to "5" and B2 equalling "1" on the last returned cookie, so the test's behaviour should not change.